The UI tree dump prints each control's name, whether it is hidden, and its text. For sliding carousel panels it gives no hint of which item is currently centred, so a user scripting or debugging the game can't tell where the slider is. The dump should show this for those panels.

Show walks the dfControl hierarchy recursively and writes one line per control. Each line has the indented name, a " (hidden)" marker when IsVisible is false, and the result of Text(control) when it is non-empty. A sliding panel carries its state in a TouchSlidePanel component, not in text or visibility, so the dump flattens every carousel into the same output whatever its position. My fix is to look up TouchSlidePanel with GetComponent on each control and, when one is present, append " (centred item: " plus activeItem and a closing paren to the same line.

I don't want to add a separate output line, because that would break the one-line-per-control shape callers probably rely on. Controls without the component come back null, so their output stays exactly as it is. The string concatenation formats activeItem however its type does; I still need to check what that type is and whether it reads clearly. A test should dump a panel and check that the suffix matches the centred item. It should also check that ordinary controls are unchanged.